When a join, leave and event registration to the RMS are in flight together, the first callback to come back clears every error subscriber. A later failure of another pending request then goes unreported. Each pending request should still get its failure callback.

Right now DidJoinTo, DidLeaveFrom and DidRegisterEvent each end by nulling their own success event and also the shared static didFailEvent. All three requests share that one failure channel. So if a join and a leave are both outstanding, the join's answer wipes didFailEvent, and when the leave comes back with result false nobody hears the error. The success subscribers are separate per request, so they are not affected.

I want each handler to keep clearing its own success event and to drop didFailEvent only when the other two success events are already null, which means nothing else is still waiting. A cleaner fix would split the failure channel per request, but that would change the public subscriptions callers already use, so I'll keep the shared one. A failure raised while another request is pending reaches every subscriber on didFailEvent. I'm leaving that as is. The test should fire a join success and then a leave failure, and check that exactly one error is delivered.